The coin-cost and upgrade-time code in the building class is harder to read than it should be. The backing field for the coin price formula is called `_priceCost` while its property is `PriceCoins`. Local variables holding a single level's price are named `print`. The current level is stored in a variable called `finalLvl`, which reads like the target level. Please rename these so each name says what it holds, and tidy the single-level cost helper. Behaviour must stay exactly the same: same costs, same times, same clamping. This is a readability cleanup only.

The building class lazily loads its coin price formula into a private field named `_priceCost`, and exposes it through the `PriceCoins` property. The two names do not match, so a reader has to check that they refer to the same thing. Several methods have misleading locals. The upgrade-time method and `GetUpgradeCoinsFromNowToDelta` both copy `Level` into `finalLvl`, then compute `neededLvl` from it and loop from `finalLvl + 1`. So "final" actually means the starting level. The single-level cost method and the max-coins loop read one level's value from `PriceCoins` into a variable called `print`. Nothing is printed there; the name is unclear. The max-coins loop already uses `currLevel` for the same idea, so the naming is inconsistent within the file.

I'm renaming only, and the targets come from the names already in the code. The field becomes `_priceCoins` so it mirrors its property. `finalLvl` becomes `currLevel`, which matches the loop that already uses that name. `print` becomes `price`. In the single-level cost method, the temporary `upgradeCost` adds nothing, so I return `price / userConstructionMod` directly. I'm not touching the gem-cost static formula, the `BuidingParameters` spelling, or `neededLvl`. Those would be separate changes, and renaming `BuidingParameters` would probably reach into other files.

I need to keep the arithmetic identical. The loops still run from the current level plus one up to and including `neededLvl`. `GetUpgradeCoinsFromNowToDelta` still caps `neededLvl` with `Math.Min` against `MaxLevel`. The upgrade-time method still adds up the level times without that cap. Both still pass each running total through `NumberFormat.ClampToMax`. In the max-coins loop, the `upgradeCost > maxCoins` comparison and the `i - currLevel - 1` result stay as they are. The field is private, so renaming it affects nothing outside this class. I'll still search the class for any remaining `_priceCost` reference, so the build doesn't break.

No behaviour changes, so tests should confirm nothing moved. They should check that the single-level cost equals the formula value divided by the construction modifier. They should check that the coins-over-levels sum still stops at `MaxLevel` and still clamps. They should check that the time sum starts at the current level plus one. They should also check that the affordable-level count still stops at the first level whose cumulative cost goes over the budget.